Two problems stall the game. When a second quest spawns while the first is still waiting unfocused, the first quest's transaction is dropped without ever completing, so the sequence waiting on it hangs. Separately, when the spirit stone path does not run, player movement and card input are never turned back on. Both should finish cleanly and leave the player able to act.

In the unfocused quest spawn path, the code accepts onCompleteTransaction and stores it in _questSpawnTransaction so that focus can later pass Complete to the intro. The comment says only one quest is held, so a second spawn replaces the first. Overwriting the field loses the old transaction, though. It was accepted and is never completed, so whatever sequence waits on it hangs. The fix is to complete any held transaction before replacing it. This keeps the single-slot design. The alternative is to queue several pending intros, which is more work than the comment's intent calls for.

In the spirit stone method, the branch that tweens _spiritStoneObject with Go.to probably re-enables input when the tween finishes. When that branch does not run, nothing re-enables it. I'll add an else that calls SetMoveActionInputStateEnabled(true) on PlayerInput and sets CardInputState to Active. A test should cover two unfocused quest spawns in a row, checking that the first transaction completes. It should also cover the non-tween branch, checking that move and card input come back.